The device-model source files in the ZenbeFen BrinoLin components carry many using directives for namespaces the code never references. That clutter hides the real dependencies, produces analyzer noise and makes future namespace or assembly changes harder. The imports should list only what each file actually uses.

This file imports BrinoLin.Extension.BasicDataTypes, BrinoLin.Extension.Device, the CEDClasses namespace, BrinoLin.Extension.Interfaces.Services, BrinoLin.Infrastructure.ErrorHandling, DataObjectComposition.Interfaces and ExceptionMessage.Interfaces. As far as I can tell, nothing in the file depends on any of them. I plan to remove those seven and keep System.ComponentModel, System.Resources, BasicDataTypes, RulesAndDependencies, EDDDataObjects.DataObjects, Interfaces.Frameworks.DataObjects.Framework, the DeviceApplicationModuleBuilder.Interfaces namespace and BrinoLin.Services. I am applying the same cleanup to the sibling DeviceModel files so the whole namespace is consistent. I am not reorganising types or adding global usings, because the goal is only to make each file's real dependencies visible.

The main risk is an extension method or attribute that resolves only through one of these imports. That would not look like a type reference, but the build would fail if it went missing. Before committing, I still need to check that the project compiles without new errors and that no overload resolution shifts to a different method. There is no runtime behaviour to test. A clean build, plus the existing test suite passing unchanged, is the check that matters.